When a level is restarted, the perk button does not come back, so players can't use their perk on the new run. Restarting should return the in-game GUI to its normal starting state, with the perk button active again.

Today RestartLevel in BaseGameMode closes the menus, turns off the grayscale effect, takes the camera out of the pause menu, shows the gameplay GUI through ShowGamePlayGUI(true), refreshes the muffin count and starts the music. Nothing in that sequence reactivates the perk button. The button is probably turned off somewhere during play, perhaps when the perk is used or when the run ends. Because restart doesn't undo that, the button stays hidden on the next run.

I'll have RestartLevel call gc.inputController.SetPerkButtonActive(true) right after ShowGamePlayGUI. That keeps the reset together with the other per-run GUI resets. I'm not folding it into ShowGamePlayGUI, because that method may be called at other times when the button should stay hidden; that still needs a look. The doc comment should list the perk button among what a restart resets.

A test should use or lose the perk, restart, and assert that the perk button is active again.